Some operations run inside transactions opened as ttRead but still insert or update data. Because those transactions start read-only, Firebird rejects the writes and the operations fail. ttRead transactions need to accept writes while still failing fast on lock conflicts instead of waiting.

Today, when FTipoTransaccion is ttRead, the transaction options combine Read, ReadCommitted, RecVersion and NoWait, so Firebird opens it read-only. Any update that runs inside it fails. Other code probably relies on ttRead transactions to do updates, so the real meaning of ttRead here is "don't wait on locks", not "don't write". Finding and moving every caller that writes under ttRead would be a large and risky search. Instead I'll change the ttRead branch to use Write rather than Read and keep ReadCommitted, RecVersion and NoWait. The only remaining difference from the other branch is NoWait versus Wait. I'll add a comment explaining why ttRead allows writes so nobody switches it back to Read.

An edge case: a write under ttRead that hits a conflicting lock now fails immediately, because of NoWait, instead of blocking. A test should open a ttRead transaction, run an UPDATE, and confirm it commits. A second test should confirm that a lock conflict under ttRead still raises an error right away rather than waiting.